In the editor, the keyboard shortcuts that the buttons and menu items advertise do nothing: F1–F6, F10, Ctrl+F, Ctrl+R, Ctrl+T, Ctrl+B, Ctrl+W, Ctrl+N, and the Ctrl+digit and Ctrl+punctuation keys for special characters. With the 6-Key Entry box ticked, S D F J K L still type plain letters instead of building braille cells. The special-characters menu entries for the three-dot leader and the curly quotes, and the menu's Find and Replace entries, also do nothing. Braille transcribers rely on these keys for speed, so each one should do what its label says.

Right now nothing on the form listens to the editor's keyboard. Azuki gets its keys raw, so F-keys and Ctrl combinations fall through to whatever the control does by default, and 6-Key Entry is only a check box. The form already has the pieces that the keys should call: the buttons and menu items with their click actions, tySpecialChrs for the numbered special characters, insertCharAtCaret, and probably showFindDialog and showReplaceDialog. It also has the SpecialChars constants. What is missing is the wiring from keystrokes and a few menu items to those actions.

I'll put a single KeyDown handler on Azuki and switch on e.KeyData. Most shortcuts just call PerformClick on the matching button or menu item, so each key and its label stay tied to one action. I set SuppressKeyPress up front and clear it in the Case Else, so only the keys I handle are swallowed and ordinary typing passes through. The digit shortcuts can be ranges: Ctrl+0..9 map to tySpecialChrs(KeyCode − D0), and Ctrl+Shift+1..4 map to indexes 12–15. The punctuation keys map to fixed indexes or insert a SpecialChars value directly. For comma, period, pipe and the brackets, Ctrl and Ctrl+Shift do the same thing. For the apostrophe key they differ: Ctrl gives the left double quote and Ctrl+Shift gives the right one. Giving each key its own ShortcutKeys setting on the menu items would spread the mapping across the designer, and it can't suppress the bare letters that 6-Key Entry needs. One handler covers both jobs.

For 6-Key Entry, a braille cell is typed when a chord is released, not when a key goes down. I keep two bitmasks. _ky holds the six keys currently down, and _kyTmp holds every key pressed since the chord began. KeyDown ORs the key's bit into both and suppresses the letter. KeyUp clears the bit from _ky, and when _ky reaches zero it looks _kyTmp up in _dicMultiKey, inserts the result, and resets _kyTmp. A small getSixKey turns a key code into its bit by name through the KeyList enum, and returns 0 for any other key.

There are several edge cases. Chords are skipped when Ctrl or Alt is held, so Ctrl+F still finds and doesn't add dot 1. Auto-repeat only ORs in the same bit again, so it does no harm. If a six-key letter is released when _kyTmp is zero, for example because it went down before the mode was on, KeyUp returns without doing anything. Toggling chkExec6point clears both masks, so a half-held chord can't leak across modes, and it puts focus back in the editor. A chord with no entry in _dicMultiKey types nothing.

Separately, the three menu items for the leader and the quotes need click handlers, and so do the menu's Find and Replace items. The characters menu should also deliver its character to whichever control opened it. I record SourceControl in the Opening handler. Mono can leave SourceControl empty when a menu is shown at a control, so in that case I fall back to the ActiveControl of an open ReplaceForm. I still need to check that insertCharAtCaret actually uses _controlContextSource when it is a text box.

Tests should send real key events rather than call handlers directly. For example, F then F+D, then space, then all six keys, then a should give "AB =a". After turning the mode off, f should type itself. Each Ctrl shortcut should insert its character, and one undo should remove only the last. The test helper has to run key preprocessing the way Application.Run's loop would, or else DoEvents behaves differently from the real program.